The page scripts, IntroPage among them, fail to compile. They mark Awake, Update, OnContinueButton and similar methods as override, but the Page base class probably declares no matching virtual members. The pages should build and behave exactly as before, and subclasses should still be able to override these methods.

IntroPage declares Awake, Update and OnContinueButton with override. Awake resets m_currentTimer and converts m_continueButtonInfo.position to device screen space. Update sets m_JoyStickNext from the Next button. OnContinueButton acts on PageButton or the joystick flag. Toturial, SkillSelectPage and ShoppingPage have the same pattern, so the likely cause is that Page has none of these methods. Each override then probably raises a "no suitable method to override" error. Adding empty virtual stubs to Page would cover names from every subclass and make the base class cluttered. Marking each method virtual in the class that defines it keeps the bodies as they are and still allows further overriding.

Unity finds Awake and Update by name, so virtual does not change when they are called. One risk needs a check: if Page does declare any of these names, a virtual here would hide the base method rather than override it. The other page classes need the same edit. A build that compiles is the main check. A test should also confirm that IntroPage still converts the button position once in Awake and still continues on either the button or the joystick.